Several local variables and one private type member in this CAD formatting code have names that misdescribe what they hold or are misspelled. A loop over color data names its variable placementData. The component and body formatters use cw and meshes. Two color and opacity loops name the entity after the value. A key-value variable is called partFacesKve, and EdgeCurveAssociationData carries an EdgeCureveId typo. Readers are misled, and the typo spreads into call sites. I want these names to match their meaning, with no change to output or behaviour.

The formatter writes frame data through an IGenericFormatter. In the color section of a frame it loops over frame.ColorData, but the loop variable is called placementData. It reads Key.Id and the R, G, B and A of Value to emit the "id", the "rgb" array and a "hex" string. The name probably came from a placement loop nearby, and it makes the block look as if it writes placement data. I'll rename it to colorData so the name matches the collection.

In the two loops over the color and opacity dictionaries, the key is stored as entityColor in one and entityOpacity in the other. Both hold an ICadEntity, not a color or an opacity, and both are used only for Id. Calling each one entity is accurate. Each is scoped to its own foreach body, so the shared name does not collide. In FormatComponent, cw is a cast to ICadDagComponent that is used for IsAttributeDeleted and PostDeleteUseCount, and component reads better. In FormatPartBody, the pattern variable meshes is a single ICadBody, so body fits. The method already has a parameter named entity, and neither body nor component shadows anything there. I still need to check that no other local in those method bodies is named body or component.

partFacesKve is most likely a typo for Kvp, a key-value pair; it becomes partFacesKvp. The private nested class EdgeCurveAssociationData has a constructor parameter edgeCureveId and a property EdgeCureveId, both misspelled. I'll fix the property and the parameter together. The class is private, so the references that need updating are within the file. The reader in the association formatting loop is one. I also need to find where the objects are constructed. Named arguments would need changes, but positional ones would not. A search of the file for "Cureve" should confirm nothing is left.

I looked at other options: stopping at the property typo, or pulling the repeated id-formatting into a helper. A helper would change structure and could hide differences in behaviour, so I'm keeping this to pure renames. Every rename is a local, a pattern variable, a parameter or a member of a private class. None of them reaches any public surface.

There is an edge case to keep in mind. The hex computation and the double array must read exactly the same components in the same order after the rename. The emitted keys "id", "color", "rgb", "hex", "meshId", "partId", "faceIds", "edgeId" and "partOccurrenceId" are string literals, so the renames leave them alone. I don't plan to touch the truncating (int)(x * 255) cast either. Whatever it does today it keeps doing, and any change to it belongs in a separate discussion.

For tests, the output should stay byte-identical. A good check is to format a frame with color data, a color and opacity set, a component with a use count, a body, face associations and edge-curve associations, and compare against existing expected output if there is any. The main points to pin down are that the "hex" string and the "rgb" array still match the input Color4f, and that "edgeId" still carries the value passed to the EdgeCurveAssociationData constructor.